The Dynalite action parser in the script loader accepts negative numbers for most of its numeric fields. Only the upper limit is checked, so a script value like "-1" for an area, join, fade, ramp rate, channel or preset is accepted. It then wraps when cast to a byte, or stays negative as a short fade. The bad value is stored and written out with no error. These fields should reject anything below zero with the same "Invalid …" message already used for values that are too large. The script author then sees the mistake at load time instead of getting a silently wrong action.

The Dynalite parser reads each script parameter with int.TryParse into v and guards it with a single upper-bound test such as v > 255, v > 254 or v > 32767. It then casts the result to byte or short. TryParse happily returns negative numbers, so "-1" passes every one of these guards. The byte casts wrap it, so an area or join of -1 becomes 255. The fadeShort cast keeps it as a negative short. Nothing along the way reports the problem.

The channel and preset fields make this worse. They are written zero-based in the script but held one-based, so the parser stores v + 1. A script value of -1 therefore stores 0, which breaks the one-based assumption the comment describes. A more negative value wraps into an arbitrary channel. Because the stored value is later written back by subtracting one, a bad input is not even preserved faithfully on round trip.

The fix is to add v < 0 to each of these guards, keeping the existing upper bound and the existing exception text. This applies to area, both channel checks, fade time, every join, preset, both fade variants (the short one capped at 32767 and the byte one at 255), and ramp rate. I considered switching to byte.TryParse or uint.TryParse. That would make negatives fail naturally, but the 254 and 32767 limits still need explicit checks, and the short fade fields need a wider type than byte. Mixing parse styles across branches of the same method would also be harder to read. A plain lower bound on the existing int pattern keeps every branch uniform and the messages unchanged.

For edge cases, zero must stay valid everywhere. A script channel or preset of 0 is the normal first value and must still store 1. The upper limits do not move: 254 for channel and preset, 255 for the byte fields, 32767 for the short fades. Non-numeric text already fails TryParse and keeps failing the same way. The UCM number, channel level and offset checks sit in this method too, but their conditions are not part of what I am touching here. I will look at them separately rather than assume they are already correct.

The same one-sided check appears in many sibling action parsers: menu key selection, the offset parameter parsers, mailbox elapsed time, sensor value, the Smartfit heating setpoint, counter value, X10 data and command, the C-Bus group address, ramp level and application, scene number and fade time, and the Rako room and channel numbers. Those get the same lower bound. Several of them carry comments saying that negatives pass and wrap. Those comments become false, so they should be removed or reworded to say that out-of-range values are rejected.

Tests should cover one branch of each kind. A "-1" area, join, fade, ramp rate, channel or preset should throw the matching "Invalid …" exception. For the LinearPreset, Panic, ResetPreset and UnPanic branches, a fade of 0 and of 32767 should be accepted while -1 and 32768 are rejected. A channel or preset of 0 should still load and store 1, and 254 should store 255, while 255 is rejected. Values of 0 and 255 for the byte fields should load unchanged.